The two camp-setup routines in the RMScript partial class (the CAMPA and CAMPL variants) each declare a local string named truex that holds "true". Its only use is as the flag argument to TriggerEffect_ArmyMove and TriggerEffect_ArmyDeploy. The CAMPA routine also builds its trigger prefix by joining "UtilsCA_CAMPA" and "_", while the CAMPL routine writes its prefix as one literal. These indirections make the trigger-building code harder to read than it needs to be. I want this cleaned up so both routines read the same way and a reader can see directly what each call passes. Behaviour and generated trigger names must not change.

Each of the two camp routines sets up a small group of triggers. There is an optional looping move trigger when bForceArmy is set, a move trigger, and a spawn trigger that deploys the army and then fires the move trigger. Every ArmyMove and ArmyDeploy effect gets its boolean-like flag from a local called truex. That local is set to "true" once and never reassigned. The name suggests a value that might vary, but it never does. A reader has to scroll up to learn that it is just the literal.

The prefix in the first routine is built as "UtilsCA_CAMPA" + "_". That is a compile-time concatenation that produces exactly "UtilsCA_CAMPA_". The second routine already writes "UtilsCA_CAMPL_" directly, so the two routines disagree in style for no reason.

I plan to inline the literal "true" at each call site and delete both truex locals. I will also collapse the prefix into a single string. An alternative the code hints at is a shared constant at class level, since both methods repeat the same value. But it holds one short literal that the effect helpers take as a string flag. A named constant would bring back the same indirection I am removing. Inlining keeps every call self-explanatory. Touching the helper signatures to take a real bool would be a wider change across other callers, and I am not making it here.

The edge cases are simple. Every reference to truex has to be replaced, or the code will not compile once the locals are gone. That includes the second routine's move call, which also passes loopTriggerID as an extra argument after the flag. The argument order must stay the same so the flag still lands in the same parameter. The prefix string must keep its trailing underscore. Trigger names such as prefix + m_CurrentCampIndex + "_TRIGGER_MOVE" may be looked up elsewhere by name, so they must come out byte-identical. The trigger flags on CreateTrigger, the timer values (19.0f in one routine, nLoopDelay in the other) and the quest-variable condition all stay as they are.

Nothing outside these two methods needs to change, because truex was local to each. For verification, a test or a quick script run should create camps through both routines. It should check that the generated trigger names still start with "UtilsCA_CAMPA_" or "UtilsCA_CAMPL_" followed by the camp index. It should also check that the deploy and move effects still receive "true" as their flag. Comparing the emitted trigger data before and after, with and without bForceArmy, would pin down that nothing changed in behaviour.